The rule that level numbers wrap around and repeat after the last level is written out by hand in several places in GameLogic. These copies can drift apart, and the check for whether the chosen level already matches the saved progress is hard to read. The wrap-around rule should live in one place, with unchanged gameplay.

Right now `Start`, `GotoNextLevel` and the guard in `GotoSpecificLevel` each compute `(Var.currentLevel - 1) % levels.Length` themselves. The first two use it to index into `levels`. The guard compares it against `System.Array.IndexOf(levels, level)` to decide whether `Var.currentLevel` must be rewritten to `index + 1`. I want one small helper that maps a one-based level number to a `Level` object, documented as "levels repeat after the last one", and I want all three sites to call it.

For the guard, comparing the `Level` objects reads more naturally than comparing indices. It only differs from the old behaviour if the same level object sits in `levels` more than once. In that case `IndexOf` returns the first slot, and the new check keeps the player's later slot instead of resetting progress to the first. That seems the better result, but I should confirm `levels` has no duplicates or accept the change.

A test should pin down three things: level numbers beyond `levels.Length` wrap to the right level, advancing with `GotoNextLevel` still increments and saves `Var.currentLevel`, and picking a level from a menu updates the saved number only when it differs from the current slot.